The gradient converter in the Prinonia.Converters namespace builds a four-stop vertical brush from a base colour, but the local names for the derived stops are misleading. "lighttop" is actually the darkest colour and sits at the bottom, "Underline" and "verybottom" are really the two middle stops, and a comment has to warn readers about the mismatch. I'd like the stop colours named for where they sit in the gradient, so the code reads correctly without the caveat. The rendered brush must stay exactly the same.

Today the converter takes `col` and, with a step `i` of 16, derives three darker colours one after another, each clamped at zero through `Math.Max` and given full alpha. The brush places `col` at 0.0, `Underline` at 0.45, `verybottom` at 0.55 and `lighttop` at 1.0, running from (.5, 0) to (.5, 1). So the names say nothing useful about position or shade. `lighttop` is the darkest stop at the bottom, and the existing comment only patches over that by saying "despite its name". This is a readability problem, not a behaviour problem.

I'll rename by position in the gradient: `upperMiddle` for the 0.45 stop, `lowerMiddle` for 0.55, and `bottom` for 1.0. The comment then just says the stop is the darkest and sits at offset 1.0. The other option is to keep the names and add more comments. That leaves the misleading `lighttop` in place, and each later use of it would still read wrong, so renaming is better. I'll keep the arithmetic exactly as it is, including the odd mix of subtracting `i` for R and `(byte)i` for G and B, the clamping, the 255 alpha and the offsets. The goal is zero visual change, and cleaning up the arithmetic belongs to a separate change.

These are local variables, so nothing outside the method is affected. Each derivation has to refer to the newly renamed predecessor, or it won't compile. The R 100 → 84, 68, 52 example in the comment stays valid. A test should fix the four stop colours and offsets for a sample input such as R 100, plus a near-black input to confirm clamping at zero, so the rename can be shown to change nothing.